With several fingers down, a swipe gesture sometimes measures from the wrong starting point when another finger lifts or lands mid-gesture. The start position recorded when a finger touches down should stay with that finger until it ends, so swipe detection works reliably with multiple touches.

Right now the start of each touch is stored in _startPositionArr under its index in Input.touches, and the Ended case reads it back from that same index. That index is not stable. When one finger lifts, the later touches shift down in the array. A touch can then end at an index where a different finger's Began position was written, and the swipe distance is measured from the wrong place. The finger id stays the same for the whole life of a touch, so I key both the write on Began and the read before the switch by currentTouch.fingerId.

The array keeps its 20 slots, so only finger ids up to 19 fit. A larger id would probably index out of range. I don't guard against that here, but the comment in Start should say the limit is on ids now, not on the number of touches. The loop still uses id to fetch the touch from Input.touches, which is correct. I still need to check whether UpdateSuccessArr or other code assumes array indices. A test should put two fingers down, lift the first, then swipe the second, and confirm its start is its own Began position.